In byte-unit mode, the loop that lowers the max length for each full-width character in Text is hard to follow. It checks the remaining limit in two places and uses a separate break. I want it to read clearly while giving exactly the same limit, since the native editor depends on it.

When MaxLengthUnit is Byte, the code walks Text. It decrements length for each full-width character, but only while length is above 1, and it breaks as soon as length drops below 2. This is one rule checked twice: an inner guard plus a trailing break. Moving "length > 1" into the for condition states it once. The comment about the limit never going lower unless MaxLength starts lower then sits above the loop. I'm rewriting it in place rather than extracting a helper, because each control keeps its own copy. I'll apply the same reshaping to the sibling copies that use max and maxLength.

Equivalence holds at every step. If length starts at 1 or below, the old version broke on the first pass without decrementing, and the new version never enters the loop. If length is 2 or more, a decrement to 1 used to trigger the break, and now it fails the next loop check. Tests should fix BaseMaxLength for these cases: empty text, ASCII-only text, mixed text, full-width text long enough to drive the limit down to 1, and a starting MaxLength of 0 or 1 that stays unchanged.